Picking a network from the scan list does not always carry its cipher into the settings page. The access point's own encryption is read only after changing the authentication type has already rewritten it, so the index shown and the WEP choice can come from the wrong value, in both the normal and the USB-mode constructor. Switching a WPA/RSNA network to Open also leaves its old cipher, such as CCMP, in place instead of None or WEP. Separately, the STA worker threads that run connect work never finish after their job. They should end.

In both constructors I log the access point's Security and Encryption, then assign NetworkAuthentication from MapToSecurityIndex, then assign Encryption from MapToEncryptionIndex(selectedAccessPoint.Encryption), and finally check selectedAccessPoint.Encryption against WEP to set WEPEncryption to 1. The existing comment already warns that the NetworkAuthentication setter can reset Encryption to 0 and re-derive the cipher from the new Security value. So by the time I read selectedAccessPoint.Encryption for the index and the WEP test, I am reading what the setter wrote, not what the access point reported. The comment above the WEP check even says this outright.

The fix is to read the access point's cipher into a local before assigning NetworkAuthentication and use that local for both MapToEncryptionIndex and the WEP test. I do this in both constructors, since the second one is the USB-mode path and has the same order. I could instead reorder the assignments and set Encryption first. But the comment says NetworkAuthentication must come first, because its setter resets Encryption, so reordering would just lose the value another way. The "After convert" log lines still print the object's fields, which is fine: they show what the setters produced.

The second problem is in MapIndexToEncryption. For IEEE80211_Open it currently returns selectedAccessPoint.Encryption unchanged, meaning "keep the current cipher so a WEP choice survives." When the user moves from an RSNA or WPA type to Open, that keeps CCMP or TKIP on an Open network. I want Open to follow the WEP choice directly: None when wepencryption is 0, WEP otherwise. WEPEncryption sets it that way already. This change makes capturing the cipher early mandatory, not just tidier. During construction wepencryption is probably still 0 when NetworkAuthentication is set, so for an Open/WEP access point the setter now writes None. A WEP check that read the field afterwards would never fire. With the local, WEPEncryption is still set to 1, and its setter then moves the cipher to WEP. The summary comment on MapIndexToEncryption needs rewording to match.

The threads are a separate issue. The connect worker here, and similar STA threads elsewhere, call Dispatcher.Run after their work. Run never returns on its own, so each thread lives forever. I queue BeginInvokeShutdown on the current dispatcher at Background priority just before Run. Anything already posted at a higher priority still gets pumped, and then the dispatcher shuts down and the thread exits. I considered dropping Run entirely, but error dialogs and other work may be marshalled onto these threads' dispatchers and still need a pump. I'll do the same in the other STA worker threads that end with Dispatcher.Run, and update the comments that say the thread keeps pumping or never ends.

For edge cases, an access point already carrying WEP under Open must still open with WEPEncryption 1 and NetworkAuthentication 0. A None access point must open with no WEP. WPA types keep their index mapping, where 1 means TKIP and anything else CCMP. RSNA stays CCMP whatever the index.

Tests should pin down several behaviours. A WPA_PSK/CCMP access point opens with Encryption index 0 and keeps CCMP on the object, through both constructors. The Open/WEP access point still yields WEPEncryption 1. In the switching test, setting NetworkAuthentication to 0 after RSNA_PSK gives None, and setting WEPEncryption to 1 then gives WEP. The thread shutdown is hard to unit-test, so I'd check it by hand.